The subscription export code that formats the date columns of the spreadsheet uses the names itemRow1 through itemRow4 for what are actually columns 6, 7, 13 and 14. The names suggest rows and say nothing about which date each column holds, so anyone changing the export layout has to count header positions to know what is being formatted. Please give these variables names that say which date each column holds. Exported output should not change.

After the data is loaded into the sheet, the export takes columns 6, 7, 13 and 14 and, for each one, sets the number format to "yyyy-MM-dd HH:mm:ss" and calls AutoFit. The variables holding these columns are named itemRow1 to itemRow4. That is misleading twice over: sheet.Column returns a column, not a row, and a bare number hides the meaning. From the export layout I read the four as the subscription begin and end dates and the begin and end dates of the current cumulative payment. I will name them subscriptionBeginDateColumn, subscriptionEndDateColumn, currentCumulativePaymentBeginDateColumn and currentCumulativePaymentEndDateColumn. I should still check the column order against the headers before I commit to those names.

I considered folding the four identical blocks into a loop over the column indices. But that keeps the indices as bare numbers and drops the meaning I want to record. Four short named blocks read more plainly, and the repetition is small. The indices, the format string and the AutoFit calls all stay the same, so the output is unchanged and nothing else needs to follow from this rename. If tests exist for the export, one should still confirm that columns 6, 7, 13 and 14 carry the date format, so a later reordering of the columns cannot slip by unnoticed.